The imported form-field code, including the check box item's checked setter, reaches its dictionary, cross table and changed flag through member names that are unclear, such as c_C6L, c_DVN, c_W5L and c_CVS. The code is hard to read, review or change safely. These shared members should carry descriptive names across the forms code. Behaviour must stay exactly the same.

SetChecked on PdfImportedCheckBoxItem gets the on-state name through c_S0S from the item's dictionary and cross table. When checking, it calls c_B1S on c_LAC cast to PdfImportedCheckBoxField, which is probably the owning field. It then writes that name as V on the field's dictionary and as AS on the item's own dictionary. An empty name is written as is, with no Yes fallback. When unchecking, it resolves the field's V and removes it only if it is a name object equal to this item's state name, then sets AS to Off. In both cases it marks the field as changed. None of this logic is wrong. The cost is that every call goes through names like c_W5L, c_B7L, c_NE, c_B4O and c_OMA that say nothing.

These members are shared by the field, widget and item classes. I am renaming them together, to DictionaryObject, CrossTable, SetEntry, SetName, RemoveEntry, Resolve, Value and Changed. A partial rename would not build. Each caller needs a look so that nothing still uses an old name. I am leaving c_LAC, c_S0S and c_B1S alone for now, to keep this step small. The existing tests should pass unchanged: checking writes V and AS, unchecking removes V only on a match, and the field ends up marked changed.